After a school application is withdrawn, the details screen keeps showing the old status and the "Отозвать заявление" button until the screen is reopened. After a successful withdrawal the screen should show the server's current state. Reloading the details must not duplicate the available actions.

Today, when the user confirms the cancel dialog, the view model posts to Cancel_Form_School. On success it only shows the Resource.AlreadyRecall alert. CanCancel and RequestInfo stay as they were, so the status does not change and the withdraw button stays visible. The simplest way to match the server is to call LoadDataForSchool(RequestId) after the alert. I prefer that to flipping CanCancel and patching the state text by hand, which would guess at what the server decided. The catch is that the actions loader only appends to Actions. A second load would duplicate every transition, so I clear Actions before the loop. HasAllowedKindergartens is only ever set to true there and never reset, which I leave alone. Other reload paths, such as after a privilege change, probably also gain from the clear.

Tests should check three things. After withdrawal, RequestInfo.State becomes "Отозвано" and the "Отозвать заявление" button is hidden. After a reload, Actions holds exactly the expected two names with no duplicates.